Several comments in the pass-sorting code name enum values and directives that no longer exist: PreMark, SinglePickupMark, BulkMark, Cycle, MarksFirst, Form, ContinuousMultiPass and Continuous. The code beside them uses MarkSortOrder.MarkAllFirstThenContinue, PassOptions.ContinueOnComplete and ParsingDirective.InternalsOnly. Anyone reading these comments to learn the mark-tool priority or how passes end is sent looking for identifiers that are not there. The comments should describe the current names and behaviour so the sorting logic can be understood from the source itself.

The code is already correct, but its comments use an old vocabulary. GetMarkTool says the priority is PreMark, then SinglePickupMark, then BulkMark. The mark-tool branch says a shared mark/perimeter tool's cutter pass uses "Cycle". The final mark break talks about "MarksFirst" skipping ahead to cycle, yet the code tests MarkSortOrder.MarkAllFirstThenContinue and picks PassOptions.ContinueOnComplete over PauseOnComplete. The internal-pass closing comment says "Form" right next to ParsingDirective.InternalsOnly. The perimeter loop talks of ContinuousMultiPass and Continuous.

I will only rewrite comments. Where the nearby code states the name, I copy it exactly: MarkAllFirstThenContinue, InternalsOnly, and "continues without a pause" for ContinueOnComplete. For the rest I map to the current names: Mark, Inkjet, Print for the tool priority, InternalsAndPerimeter for the shared tool's cutter pass, and PartialPerimeter ending with PerimeterOnly for the perimeter loop. Before I commit to the mark-type order in GetMarkTool's list overload and to the directive the perimeter loop emits per pass, I need to read those parts of the file to confirm them. A wrong comment is worse than an old one.

The same renaming is needed elsewhere. In the table-pass transform, "CollapseTop" should become ContinueOnComplete. In the perimeter builder, "ExternalsOnlyEndFrame" should become PerimeterOnly. In the channel code, the Quasar mention should refer to the emulator. Nothing changes at runtime, so no behavioural test is needed. A build, plus a search for the old names, should show that no stale terms remain.